Lab objects that carry extra data of their own get saved, loaded and copied with only the shared LabObject fields. Any further state is dropped on save and lost when an object is duplicated. Each kind of object needs a way to persist and copy its own data. The `Lab3D` reference also needs to compile now that it is a static class.

Right now LabObject's Copy ends by assigning prefabName. Save ends by writing the strDates strings, and Load ends by reading them back. Nothing after that gives a derived object a chance to add its own fields. So a specialised object that keeps more state loses it when a scene is written out, and a copy gets only the base fields. I'll add virtual SubSave, SubLoad and SubCopy methods to LabObject, with empty bodies in the base class. Each one is called at the very end of the matching method, after all of LabObject's own data. Putting the calls there, instead of asking each subclass to override Save/Load wholesale, keeps the base byte layout fixed. Files written by plain LabObjects stay byte-identical, because the base hooks write nothing.

Lab3D is now a static class, so `using Lab3D;` has to become `using static Lab3D;`, here and in LabQJX. Some other call sites may need the same change; I still need to check. The main risk is ordering: SubLoad has to read exactly what SubSave wrote, or later objects in the stream go wrong. A test should round-trip a subclass through Save/Load and Copy and check its extra fields survive. It should also check that a base LabObject gives the same bytes as before.